The collection test checks which storybook pages open and where locked pages lead, but it never checks the "new" badge on the main menu's Collection button. This player starts with a freshly unlocked storybook, so the badge should be visible the first time they reach the main menu. After they have opened the collection once and come back, it should be gone. Without a check, a badge that never shows, or never clears, would go unnoticed. The test should pin down both states in the same run.

The test in `CollectionShopTests` logs in a player whose save carries `getNewStorybook` set to 1, then opens the collection. It reads `get_IsOpen` on ten `StorybookItemFrame`s and expects two "True" results followed by eight "False". After that it visits pages 2, 4 and 6, escaping back to the main menu in between. Nothing in the script looks at `MainMenuUI._collectionNew`, so the "new" indicator goes untested. Yet the unlocked-storybook flag in this save exists precisely to drive it.

I will read `MainMenuUI._collectionNew.get_activeSelf` just before each click on `MainMenuUI.OnCollection`. I expect this to print a "= " line the same way the `get_IsOpen` probes do, so `Results` picks it up in order. The same step appears twice, so I will keep it in one `NewMark` constant instead of repeating the string.

The expected sequence then becomes: "True" for the badge on the first visit, then the ten frame results (two "True", eight "False"), then "False" for the badge on the second visit. That gives three "True" followed by nine "False". The second read must happen only after the player has returned to the main menu through the two escapes and waits, otherwise it could measure a stale menu. Placing it right before the second `OnCollection` click, where the menu is known to be active, avoids that. The assertions on `run.Shows` stay the same, because the probe only adds a result line and opens no new screen. What the test pins down is that the badge is shown once and then clears after the first visit to the collection.